Code that reaches the ShareFactoryDB singleton still goes through its `Instance` accessor, while the project is standardizing on `INSTANCE` for it. This partial class of TelretiaOnlineProc has to use the new name so it keeps compiling, with name handling behaving exactly as before.

In this part of TelretiaOnlineProc, castle data is fetched through `ShareFactoryDB.Instance.GetCastleData()` in two places. The first is at the top of the user-name routine, before the `LetterCheck.IsNG` check. The second is in the success branch, where `CF_NAME` is set to `userName` and `isProfileSetted` is set to true. The singleton accessor is moving to `INSTANCE`, so both call sites need the new name. I could leave an `Instance` alias that forwards to the new one, but then two spellings would live on side by side, so I'm renaming every caller instead.

Nothing else changes here. The NG check still runs before the empty check, and the name is still stored only in the success branch. Many other callers use the same accessor: the TownB GUI panels, the party editors, ShareShop, ShareTroopsDB, the battle result code, and the other TelretiaOnlineProc parts. They need the same rename, and I should search the project for any `ShareFactoryDB.Instance` left behind. The main check is that the project builds. Beyond that, a quick name-change run should confirm that `CF_NAME` is still updated only when the change succeeds.